The disk identifier returned by RestituisciSerialeDisco always comes from drive C:. That is wrong when the program is installed and run from another drive, or when C: is unavailable. It should describe the drive the application actually starts from.

Right now RestituisciSerialeDisco calls My.Computer.FileSystem.GetDriveInfo("c:\") twice. It joins that drive's VolumeLabel with the first five characters of its TotalSize. The hardcoded "c:\" is the whole problem: the value ignores where the executable lives. I'll take the root of Application.StartupPath with IO.Path.GetPathRoot and pass that root to both GetDriveInfo calls. That way the label and size come from the same drive the program runs on. I prefer this to a root from a system-folder path, because that would still usually point at the system drive and not the install drive.

One edge case needs care. If the app starts from a network share, GetPathRoot gives a UNC root, and GetDriveInfo may not accept it. That path probably needs a look. For installs on C:, the returned string should stay the same. For other drives it now changes, so callers that store or compare this value probably need a look. A test should check that starting from a non-C drive gives that drive's label plus its size prefix, and that starting from C: gives the same result as before.